The applicant list window behaves correctly but doesn't explain itself. Someone tidying it could move the first load, reuse a context, or make the post-dialog refresh conditional, and quietly get stale or empty lists. The reasons behind the current loading behaviour should be written down where they apply.

Right now the constructor calls DisplayApplicant straight after InitializeComponent. DisplayApplicant opens its own DemoCourseworkContext and projects the rows into new Applicant objects. The add handler awaits CreateApplicantWindow.ShowDialog(this) and then calls DisplayApplicant again. Each of these choices matters. Loading in the constructor means the window never opens empty while rows exist. A fresh context on every load means a refresh reads the database instead of tracked entities. The unconditional reload after the dialog means a new applicant shows up without the dialog having to report back. Only the projection and the awaited dialog already have comments explaining them, so I want the other three covered in the same way.

I'm only adding comments, so behaviour stays exactly as it is. One comment says plainly that the reload runs however the dialog is closed, saved or not. I considered having the dialog return a result and reloading only on success. I'm leaving that alone, because it would touch the other window and add a code path that needs testing. The constructor also wraps the call in its own context that it probably never uses. I'm not changing that here either. Since nothing functional changes, no new test is needed.